Several World Cup end-of-match results come out wrong. A match counts as won when a fixed side wins, not when the team the player picked wins. So playing as the other side can turn a loss into a win or a win into a loss. After the final knockout match the victory screen appears even when the player lost. The simulated results for the other teams never include one of the outcomes they should. Group points for the other teams may also go to the wrong round. Wins, standings and the final screen should all follow what actually happened.

The summary decides isPlayerWonMatch by comparing ControllerScript.winningTeam with ControllerScript.team1. That only works if team1 is always the player's team, which probably isn't guaranteed, so I'll compare against GameConstants.mySelectedTeam. Both the end-of-tournament branch after saving and QuitMatchButtonClicked check only wcGameConstants.wcknockoutMatch==3 before loading VictoryMenu. A player who loses the last knockout match therefore still gets the victory screen. I'll add isPlayerWonMatch to both checks. Keeping the two conditions the same matters, or one exit path will still celebrate a loss. What a losing finalist sees after that still needs a look.

The loop that fakes results for other fixtures calls UnityEngine.Random.Range(0,2). The integer overload excludes the upper bound, so x is only ever 0 or 1. The switch that follows probably has a third case that can never run, likely a draw. Using Range(0,3) lets all three outcomes occur.

In the group-stage branch, wcMatchNumber is incremented only after assigntournamentPointsToOtherTeams and assigntournamentPointsToMyGroupTeams have run. Those methods probably use wcMatchNumber to pick the current round's fixtures, and they should see the updated round number. So I'll move the increment to directly after assigntournamentPoints. That the player's own points should still use the old value is an inference I need to confirm by reading both helpers.

Tests should cover three cases. Winning as the non-team1 side counts as a win. Losing the last knockout match, whether by continuing or by quitting, does not load VictoryMenu. Group points for the other teams land in the correct round.